The temperature alarm thresholds read back from these loggers come out with the low and high limits swapped. The high limit shows where the low limit should be, and the reverse. As a result, alarm checks and displays for downloaded records are wrong. The limits should map to their proper sides.

In both config-parsing paths in this service, the code decodes TempL and TempH from the config bytes and divides them by 10. It then builds the single AlarmSetting with TempH in the first value slot and TempL in the second. The rest of the code reads the first enabled/value pair as the low alarm and the second as the high one, probably following AlarmSetting's constructor order. So every parsed config inverts its limits. The decoding itself looks right, and the fault is only in the argument order. I'll pass TempL first and TempH second in both places. I won't rename or restructure AlarmSetting, because other parsers depend on its order.

The same inversion probably exists in the other service that builds temperature and humidity alarms from temp_high/temp_low and humi_high/humi_low, so that one needs the same reorder. A test should lay out a memory image with distinct low and high values, for example a negative low and a positive high. It should then assert that the parsed alarm's low and high land on the correct sides, for both temperature and humidity where present.